The interference browser's tree can't show a node in a colour of its own. A node's tag carries only a field name, value and optional caption. The new sprinkler/space interference check needs its nodes drawn in distinct colours so users can tell clashing elements apart at a glance.

Right now BidBrowserTreeViewTag holds FieldName, FieldValue and Caption, and its constructors only set those. Nothing about how the node should look travels with it. The interference check code (in the WithTable namespace) refers to the tag as TreeViewTag through an alias, and it will probably want to hand a colour to each node it builds for the reverse tree. I'd rather keep the colour on the tag than add a parallel lookup keyed by node. The tag already goes wherever the node goes, so drawing code can read it straight from Tag.

I'll add a public System.Drawing.Color field and a four-argument constructor that chains to the existing three-argument one, so field name, value and caption are set in exactly one place. Existing callers don't change. For them Color stays at its default (Color.Empty), so whatever draws the node probably has to treat Empty as "use the normal colour". That drawing code still needs checking. A test should pin down that the new constructor sets all four fields and that the old constructors leave Color empty.